The `SetLevel` method on `RTInterface` names its parameter `l`, which is easy to misread as the digit `1`, especially in expressions like `l - 1`. Give it a clear, descriptive name so the level-to-marks indexing reads unambiguously. Behaviour must not change.

`SetLevel` takes a single int. If `LevelPanel` is missing, it returns early. Otherwise it resets the timer, stops the hourglass audio and branches on the value. -1 clears the marks colour. Values up to 25 show `marks[l - 1]` on `rock`. Anything higher shows `marks[l - 26]` on `rockSecondRun`. In `marks[l - 1]`, the lowercase `l` next to a literal 1 is hard to tell apart, and the summary comment describes the parameter by that single letter too. Renaming it to `level` fixes the readability problem without touching any logic, so the comparisons against -1 and 25 and the offsets 1 and 26 stay exactly as they are.

This is a positional parameter rename, so callers passing arguments by position are unaffected. It's worth checking the project for any call that uses the named-argument form `l:`, since that would break. The doc comment should switch to `level` as well so it stays consistent. No new test is needed. Existing behaviour around the 25/26 boundary and -1 should still hold.